The game scripts still rely on the Boo runtime helpers for basic string concatenation and equality checks. This makes the code depend on an extra runtime library and hard to read. In the in-game UI script, the gold label and the loading-panel tips text should be built with ordinary C# string joining. They must display exactly the same text as now, and the file must no longer need the Boo namespaces.

This UI script builds three strings through RuntimeServices.op_Addition: the "+ N Gold" popup shown when _getGold is nonzero, the plain "N Gold" label in the gold != 0 branch, and the "Tips : " prefix on a randomly chosen dialogSlot entry in the loading panel. Every operand in the gold labels is already a string, either from ToString("0") or a literal. Native `+` therefore gives identical output and drops the need for Boo.Lang.Runtime. The same conversion is happening in the data, push, social and IAP scripts, so this file is part of a wider cleanup. I'm replacing the calls with plain `+` rather than String.Concat or format strings because that matches what the sibling scripts use and keeps the lines readable.

Once those calls are gone, nothing in the parts of this file I'm touching seems to need Boo.Lang or Boo.Lang.Runtime. I'll drop both usings, but I still need to check the rest of the class for Boo types such as Boo.Lang.List or ICallable before relying on that. IAPManager, for example, keeps using Boo.Lang because it still calls Call on a callback. One edge case is dialogSlot[...].text being null. C# `+` treats a null string as empty, so the label would read just "Tips : ". I'm assuming op_Addition behaved the same way, and that is worth checking. A quick test should confirm the gold label reads "+ 5 Gold" and "5 Gold" in the two branches, and that the tips text keeps its prefix.